The wizard boss AI checks the hero body's player state against names that no longer match how the player state machine is defined. The kiting check, the bolt-state exit, the blink and the kindle cast all compare against free, aiming and locked movement states. Vael therefore misreads whether it can move or is stuck in an animation. It may never kite, never get freed from a locked state, or fail to cancel a bolt before blinking or casting. The boss behaviour should follow the player states as they are now defined.

In the kite update, Vael bails out unless the body's state is MovementFree or MovementAiming. If it is stuck in InflictStatusStart or MovementLocked for more than a second (m_t > 1f), it calls body.EndAction. The bolt update leaves after 0.7 s, or sooner if the state is no longer MovementLocked. The blink and the kindle cast both call EndAction first when the state is MovementLocked. All of this depends on the Player.ePlayerState enum. The player side now probably models "can move" as Idle and Running, and "playing a committed animation" as StateAnimation. So these comparisons have to follow that model, or Vael will treat every frame as not free to move.

I'm mapping each use to its meaning rather than adding a translation helper. MovementFree and MovementAiming become Idle and Running, the two states where the brain may steer. MovementLocked becomes StateAnimation wherever it stands for "an action animation is running". The comparisons are few and explicit, so a mapping layer would only hide which states matter. I leave InflictStatusStart and the 1-second unstick as they are.

One edge case matters. If aiming used to be a separate movement state, it now probably falls under Idle or Running. I need to check that nothing in the kite logic expected to keep steering while aiming. The bolt exit now keys on StateAnimation, so a bolt that starts some other way could end at once. That needs a look where the bolt action is started. Other places that read ePlayerState may need the same update. A test should show that Vael kites while Idle or Running. It should be freed after over a second in StateAnimation. Blink and kindle should end a running StateAnimation before stopping the brain.